When settings are saved from the model, the ball trajectory choice is not written, even though the other settings are and the value is read back when current settings are loaded. A user's ball trajectory preference is therefore not kept in saved settings. It should be saved like every other game setting.

The method that pushes the model's fields into game settings calls IVUtil.SetGameSetting for graphic quality, background sound, sound effect, floor, camera, swingstick direction, distance by club, aspect ratio, ball type and others. It never writes ball_trajectory. A comment in the method even notes the gap: SetCurrentGameSetting reads ball_trajectory back, but nothing here stores it. So whatever the user picks for ball trajectory is probably lost or left stale between the model and the stored settings.

The fix is one more SetGameSetting call with GameSettingEnum.Ball_trajectory and this.ball_trajectory. I'll put it next to the other display and sound toggles, just after sound effect and before floor, so the order follows the enum's grouping. The comment about the missing write is no longer true, so it goes. I don't need any new plumbing, because the enum member and the read path already exist. A test should set ball_trajectory to a value other than the default, run this save method, and check that GetGameSetting for Ball_trajectory returns that value. If the database is wired up, it should also check the matching column. It's probably worth a look that the database table has a Ball_trajectory column that SetGameSetting writes to.